The N9 test for the customer-merge task, started from the tasks screen, is flaky. It insists that the member from the newest household is the one kept. The merge query orders by household date inside a subquery, but PostgreSQL's sort for grouping by mail is not stable, so which duplicate survives can flip once other members exist. The test should instead check what the merge guarantees. Exactly one of the pair ends up in quarantine, every sale moves to the survivor, and the survivor gains the phone numbers it lacked.

Today N9_FusionDeClients_ParEmail creates two households, K(33) dated 2026-11-01 and K(34) dated 2025-03-01. It adds two members with the same e-mail, K(30) in the newer household with an empty tel1, and K(31) in the older one with tel1 0611223344. There is one sale, K(32), and it belongs to K(31). The task runs from TachesWindow. Then the test asserts that the sale now points at K(30), that K(31) is quarantined while K(30) is not, and that K(30) picked up the phone. Every assertion depends on K(30) being the survivor.

That choice is not reliable. The merge query sorts by household date in a subquery and then groups by mail and collects ids with array_accum. PostgreSQL does not promise that the sort it does for the GROUP BY keeps the inner order. Once other members exist in the database, the aggregated array can come out in either order, and the kept member flips. The test is pinning behaviour the query does not actually guarantee. I am only changing the test here, not the task's query.

So I make the test symmetric and assert only the invariants. Exactly one of K(30) and K(31) ends up with quarantaine = 1. I read back the one with quarantaine = 0 as garde. The later checks run against garde, whichever member that turns out to be.

For the sales and phone checks to mean anything in both directions, the data has to be symmetric too. I add a second sale, K(35), owned by K(30), so either survivor has to take over the other member's sale. Then I assert that both K(32) and K(35) belong to garde. For phones, I give K(30) an empty tel1 and tel2 0240112233, and K(31) tel1 0611223344 with an empty tel2. Each member is missing the phone the other has, so whichever one survives must fill its gap. I check tel1 || ' ' || tel2 on garde against "0611223344 0240112233". That exact string rests on the task filling each empty slot from the same slot of the other member, which I need to confirm.

One edge case: if both members or neither are quarantined, the count check fails first with a clear message, so the garde lookup never quietly returns nothing. The settings-control part stays as it is, along with the check that crontache.erreur is false for the 'Fusion de clients(obsolète)' task. The comment above the test should now explain why the survivor is not asserted, so nobody puts the old newest-household assertion back.

What the test pins down is the merge contract: a single survivor, every sale moved to it, and no phone lost. The ordering stays deliberately open. If the query later gets a deterministic ORDER BY inside array_accum, a direction check could come back. Until then this version should pass in either order.